The "Kiosk" window mode really means "show windows without taking focus". E2E tests need that same behaviour to keep WebView2 windows from stealing focus from the test runner. The mode needs a name that says what it does, so it can be picked for testing and not only for kiosk setups.

Today `WakeUpWindow.Restore` and `WakeUpWindow.Show` check `WindowPresenter.Mode == WindowShowMode.Kiosk`. When it matches, they call `ShowWindowAsync` with `SW_SHOWNOACTIVATE` or `SW_SHOWNA` so the window appears without being activated. `WindowPresenter.Open` and `ShowAgain` use the same check to call `PreventActivation` and `AppWindow.Show(false)`. The behaviour is fine. The name is the problem: "Kiosk" ties it to one deployment, while the new E2E override reads the mode from `NEST_E2E_WINDOW_SHOW_MODE` and parses it as an enum name. Whatever name the enum member has is what testers must type.

I'm renaming the member to `ShowWithoutActivation` instead of adding a second value that aliases Kiosk. Two values meaning the same thing would force every check to test both. Every comparison site has to follow the rename: both methods here and both in `WindowPresenter`. The default is `Activate`, so normal runs stay unchanged. `ResolveBrowserArguments` keys on the same value to keep occluded WebView2 rendering alive. I still need to check whether any config still says "Kiosk". A test should pin down that the variable value "ShowWithoutActivation" parses to this mode and that the browser arguments get the occlusion flags.